The check for whether a file sits inside a source folder gives wrong answers. A sibling folder with a shared prefix, such as "C:\Data2" against "C:\Data", counts as inside, and other path shapes can slip through too. It should answer true only when the file's folder is the source folder itself or lies beneath it, ignoring case.

The method takes the directory of target from FileInfo and lowercases it. It deletes every occurrence of the lowercased sourceDir from that string and then calls the path inside if no colon is left. That is a substring trick, not a containment test. "C:\Data2\f.txt" against "c:\data" leaves "2", which has no colon, so it wrongly gives true. The match can also land anywhere in the string, not only at the start. And the result depends on sourceDir carrying a drive letter at all.

I want a real prefix test instead. I lowercase sourceDir and trim any trailing separators, either kind. The folder is inside when it equals that base or starts with the base plus Path.DirectorySeparatorChar. The StartsWith call uses ordinal comparison, since both strings are already lowercased. Tests should check that an exact match and a nested folder give true. They should check that "C:\Data2", another drive and a sourceDir with a trailing backslash behave correctly. It is probably worth asking whether callers pass forward-slash paths, because sourceDir is not normalised here.